Every game item lookup in the item table currently gives back empty or default values. Type, amount type, singleton and nested flags, and the data handler class all come back blank. Item data created for an id also does not carry that id. Lookups should return the row's real values, and created item data should know which item it is. Code that saves, loads or displays items depends on both.

Today GameItemTable reads lowercase members on GameItemRow: id, type, amountType, singleton, nested and dataHandler. The row's actual fields are private, and its public accessors (Id, Type, AmountType, IsSingleton, IsNested) just return default. So the table and the row do not line up. I'm making the row accessors return their backing fields and adding DataHandlerClass for the handler class name. The table then goes only through those public properties. It does not reach into fields, which keeps the row free to compute things like the icon address. GetRowId also has to use Id, because the row's id field is private.

CreateDataInstance passes the handler name to GameItemDataHandler.CreateDataInstance. That returns a fresh instance that knows nothing of its id, so I set data.id right after creating it. CreateDataInstanceFromJson does the same. An empty DataHandlerClass makes GetDataHandler fall back to the base handler type. A test should check that GetType, GetAmountType, IsSingleton and IsNested match the row, and that CreateDataInstance(id).id equals id. It should also cover a row with no handler class. Other row fields such as KeyName and Icon probably deserve their own check.